The proxy layer that forwards managed strings to native calls pins each string with `fixed` and wraps the pointer as `new System.IntPtr((void*)ptr)`. The `(void*)` cast does nothing: `char*` already converts to `void*` on its own. It appears in dozens of near-identical wrappers across several proxy files, including GUIText, TextMesh, Canvas, Profiler, Shader, Application and Debug. Every wrapper should use the shorter form consistently, so the call sites are easier to read and carry no redundant-cast noise. Runtime behaviour must stay exactly the same.

Each string-taking wrapper here follows the same shape. It pins the managed string with `fixed (char* ptr = ...)`. Then it calls the matching `PInvokeCalls` entry, and where the method has a `self` it passes that object's `m_CachedPtr` (or `System.IntPtr.Zero` when `self` is null) followed by `new System.IntPtr((void*)ptr)`. This holds for `GUIText_Set_Custom_PropText`, `Shader_CUSTOM_EnableKeyword`, `Application_CUSTOM_OpenURL`, `Debug_CUSTOM_WriteLineToLogFile`, and the others. The native side receives a raw pointer to the string's UTF-16 characters for the duration of the call.

The explicit `(void*)` is redundant. C# allows an implicit conversion from any pointer type to `void*`, and `IntPtr` has a constructor that takes `void*`. The other `IntPtr` constructors take `int` and `long`. A pointer cannot reach those without an explicit cast, so overload resolution on a bare `char*` can only pick the `void*` constructor. The code compiles to the same thing either way. The cast only adds visual noise, and it is the kind of thing a redundant-cast analyzer would likely flag across the whole generated-looking surface.

I keep the change deliberately narrow. One option is to stop using `fixed` and marshal strings through `Marshal.StringToHGlobalUni` or a `string` parameter on the P/Invoke declarations. That would change allocation, lifetime and possibly encoding on the native side, and it is far outside a cleanup. Another option is a shared helper that takes a `string` and returns an `IntPtr`. That cannot work: the pointer is only valid inside the `fixed` block, so it must be created and consumed there. So I only drop the cast and leave the `fixed` statements, argument order, null handling for `self`, and the `PInvokeCalls` signatures untouched.

I also consider edge cases, even though nothing should change. If the string argument is null, `fixed` on a null string yields a null pointer, and `new IntPtr(ptr)` becomes zero exactly as before. Empty strings still pin to a valid pointer at the terminating character. The expression still sits inside `fixed` in every wrapper, so the pointer lifetime is unchanged. All these methods are already marked `unsafe`, or wrap their body in an `unsafe` block, so no new unsafe context is needed.

The same pattern is spread across other proxy files, with different formatting and variable names such as `paramValue_ptr`, `name_ptr`, `pName`, `pMethodName` and `ptr`. The cleanup only makes sense if it is applied everywhere at once, including the `WebCamTexture`, `Animation`, `Animator`, `ComputeShader`, `Component.SendMessage*`, `RuntimeUndo` and `Material` wrappers. I want to search the whole project for `IntPtr((void*)` and `IntPtr ((void*)` so no stragglers keep the old form. Any code generator that emits these wrappers probably needs the same adjustment, and I still need to check whether one exists.

For verification, the main guarantee is that the project still compiles with no new warnings or ambiguity errors, and that the emitted IL for these calls is unchanged. A useful regression test would call one or two representative wrappers, such as a string setter and one of the `Component_CUSTOM_SendMessage*` variants. It should confirm that the native side receives the same characters, and that both a null string and a null `self` still produce zero pointers.